The V4 scan-flow business layer no longer builds after the command and contract types were updated. The device type that comes in on a files-committed batch command is no longer the domain's DeviceType enum. V4 needs to build again and keep mapping devices the same way.

In V4, the device mapping that runs for a files-committed batch command copies filesCommitStatusBatchCommand.Device.DeviceType straight into the DeviceType property of the domain device. That worked while the command used the domain enum from Host._360.Domain.ScanFlowModule.ScanFlowBatchModule.DevicesModule. The command's Device now probably has its own DeviceType enum, so the assignment no longer compiles. V2 and V3 have the same mapping and are getting the same fix, so I'll keep V4 consistent with them. The rest of the mapping stays as it is: SerialNumber, Model, Manufacturer, and UserDomain and UserLogon taken from User.

An explicit cast between the enums is the smallest fix. It only works if the two enums share underlying values. I still need to check that each member of the command enum has the same number in the domain enum. If they differ, a value could land on the wrong domain member or on one that isn't defined. A switch-based mapping would catch that, but the cast matches the sibling versions. A test should run every command DeviceType value through this mapping and check that it comes out as the domain member with the same name.